When a JSON merge patch sets a content type property to null, or sets `usage` or `properties` to null, the property or collection should go away. Today those nulls are stored or break the object. Null in a patch should mean remove, and a nulled collection should become empty.

On `ContentType`, `Usage` and `Properties` are plain auto-properties that default to new collections. A merge patch with `properties: { rating: null }` deserializes into a dictionary entry whose value is null. `properties: null` or `usage: null` replaces the collection with null, which works against the non-null interface views in `IReadOnlyList` and `IReadOnlyDictionary`. I want the setters themselves to normalize the value. A null collection becomes an empty one. For `Properties`, null-valued entries are filtered out. I'm doing it in the setter with `field` rather than in each endpoint, so every deserialization path, including version snapshots, gets the same result. Because it's the setter, `Properties` now stores a copy, not the caller's dictionary.

The content side needs the same rule. `ContentItem` and `ContentComponent` `Properties` should drop null values through a shared helper on `IContentData`. A test should patch a type property to null and see it removed. It should check that removing a property still in use hits the breaking-change conflict unless warnings are ignored. It should null a version's properties one at a time and then all at once. It should also check that nulled `usage` and `properties` on a type come back empty.